The calibration reports have stopped fitting the updated calibration view models. That assembly now brings its own CalibrationText, so the unqualified name in the report code is ambiguous. The RTC date and time values no longer offer the DateTime members the report header uses. The pressure sensor report also shows the sensor type through a raw key lookup into its Range, which gives the untranslated description and fails when the value has no entry. I want the reports to build again, still take their labels from the calibration resources, and show the sensor type as the same translated text the UI uses.

Today the pressure sensor report casts PressureSensorType.Value to ushort and indexes PressureSensorType.Range with it. It then prints the Description of that entry. The comment already warns that a value with no matching entry makes the lookup fail. Even when the lookup works, the report prints the raw description and not the localized text. The temperature sensor report uses the same indexing pattern. The report header builds ReportCreateDateTime by calling Add and TimeOfDay directly on RtcDate.Value and RtcTime.Value. Those Value properties probably no longer come back typed as DateTime. That, together with the second CalibrationText in the view models' namespace, is why this code no longer fits the view models.

For the name clash I add a using alias that binds CalibrationText to the Calibration.Resources type. Fully qualifying every one of the many label references would add noise, and the alias keeps every call site unchanged. The same alias goes into the other report files and the page code that import both namespaces, and each gets a short comment explaining it. For the sensor type I call ValueInfoRangeTranslator.GetTranslatedRangeSelection on the whole value info and drop the manual index. That way the report shows the same translated range text as the UI, and any handling of unknown keys lives in one place. I expect it does not throw, but I still need to check that. For the date I cast each Value to DateTime before combining them. If either value is null or not a DateTime, that cast will throw, so it is worth checking what the view model can hold before a report is created.

A test should build a pressure report with a known sensor type and check that the cell holds the translated range text. It should also cover a type value that is missing from the Range. A further test should confirm that a midnight RtcDate plus an RtcTime of 14:30 gives that date at 14:30.